The class tooltip in the class details view builds its localization keys and its title layout from format strings typed inline where the tooltip is shown. These should be named once, so the key patterns and the title format are easy to find, reuse and keep in line with the localization data, without changing what players see.

Right now the tooltip method formats "class_{0}_name", "class_{0}_weaponname" and "class_{0}_description" with the class identifier lowered through ToLowerInvariant. It looks each key up with TSLocalization.GetTranslation and joins name and weapon into the title with "{0} - {1}" before calling UITooltip.Show. Those patterns are buried in one method, so anyone renaming keys or reusing them elsewhere in the class has to hunt for literals. I'll move them into class-level constants and reference those names instead. I'll keep string.Format and the lower-casing as they are, so the keys still match whatever casing the identifier has. The constants must keep the exact literal text, including the weapon key's "weaponname" spelling, and they must still be declared on ClassDetailsSubView since nothing else provides them.

Any other place in this class that still uses these literals is worth a check so it can use the same names. A test should confirm that, for a mixed-case identifier, the three keys and the title come out byte-for-byte the same as before.